The settings dialog compares the stored AutoCAD version against bare integers such as 2022 or 2026 by casting the enum to int. It also opens the task box by passing the raw number 1263 as the dialog identifier. These magic numbers hide intent, bypass type checking and break silently if the enum's underlying values change. The radio buttons should be selected by comparing against the named AutoCAD version values. The task box should be identified by its named dialog id, with the current behaviour otherwise unchanged.

When the form loads the report settings, each version radio button from _v2022RadioBtn through _v2027RadioBtn is set by casting reportSettings.PlantDataSettings.AutoCADVersion to int and comparing it to a year literal. That only works while the enum's numeric values happen to equal the years, which nothing enforces. The call to GenericDialog.ShowTaskBox passes 1263 as an untyped integer in the same way. Both are readability and maintenance hazards rather than functional bugs today.

I will compare the setting directly against the AutoCADVersion members AC2022 through AC2027 and drop the cast. The file already does the same for the report designer, comparing against ReportDesigner.Normal. For the task box I will pass GenericDialogId.ID_1263. I could keep the casts and just add comments, but that still leaves the coupling to numeric values. Typed comparisons let the compiler catch a removed or renamed version. I still need to confirm that AutoCADVersion resolves as a type name in this namespace and doesn't clash with the property of the same name. I also need to confirm that ShowTaskBox's first parameter accepts GenericDialogId, or has an overload for it. Otherwise the call will not compile, and this is the only file I'm touching.

One edge case remains: if the stored value matches none of the six members, all the radio buttons end up unchecked, exactly as before. A test should load settings for each version and assert that exactly the matching button is checked. It should also check that the task box still opens with the id that 1263 referred to.